The content options tab has a checkbox to keep the zoom level while the camera moves. Nothing yet confirms that checking it is saved. It should show checked when the options reopen, and the galaxy camera should read it from the gameplay settings.

In OptionsJobTests, the front-end tests drive the SWFOptions screen and check which calls reach the Flash layer. The existing tests cover other options and the confirm popup. None of them covers the maintain-zoom checkbox on the content tab. Its handler is OnMaintainZoomDuringCameraMoveClicked. Its key is MaintainZoomDuringCameraMove, and the galaxy camera probably reads it from the gameplay settings.

I want a fact that clicks the checkbox on, backs out with OnBackClicked, and waits for UIStateMainMenu. Then it should check two things. First, the last FillContentOptions payload must contain "FE_MAINTAIN_ZOOM_WHILE_PANNING^True^", which is what the tab renders on reopening. Second, the gameplay settings must return true from GetBool("MaintainZoomDuringCameraMove", false). A default of false matters here, because a missing key would otherwise pass. The test ends with NoErrors. This pins both the stored value and what the UI shows. No production code needs to change unless the test fails.